When a scanned code or bartender password belongs to an employee rather than a member, the check-in path searches the employee list, then throws that match away, so check-in has to find the employee again. The employee already matched should go straight to the employee check-in.

Right now, when the member lookup fails with a BLException whose ErrorCode is MemberNotFound or UIDNotFound, the catch block calls ConnectedUser.Employees.FindByBarcode(aId) and then FindByPasswordBartender(aId). It rethrows only if both return null. Otherwise it calls CheckInEmployee(aId, true), which keeps only the raw code. CheckInEmployee probably repeats the same lookup, which is wasted work and leaves room for it to resolve the code differently. I will store the result in a local Employee, using the barcode match first and falling back to the password match. I will keep the null test inside the condition so the rethrow logic stays the same. Then I pass the employee to CheckInEmployee as a new third argument.

The local has to start as null. Short-circuiting means that when ex is not a matching BLException, no lookup runs and CheckInEmployee gets null. So CheckInEmployee needs this new parameter, and when it receives null it must still do its own lookup, just as it does today. Tests should cover three cases: a barcode match, a match by bartender password only, and a non-member exception, which should pass null and behave as it does now.